The cash-counter tests (cleaning goods, cake, and probably sweets) each repeat the same long setup of texts, camera, scanner, printer, barcodes, sounds, characters, arrows and spark. The copies have already drifted apart. I want one consistent shared setup so the counters are wired the same way and new counter tests stay short.

Today CleaningTests builds a CashCleanManager and assigns rateDisp, barTxt1, barTxt2, cam, scanner, nextBtn, printer, barCode1, barCode2, revSnd, scanSnd, chars, ar and spark by hand, then calls Run(c). CounterTests repeats nearly the same block and ends with Run((GameObject)c.gameObject). The copies disagree. Cleaning uses Obj(0, 300) for the scanner and a bare Hidden() for the printer. The counter test uses Hidden(0, 300) and Hidden(0, 800). I want one helper in Scene, taking the counter as dynamic, to own this wiring and start the counter. The managers are probably separate classes that share field names but no base type or interface. Dynamic lets one body serve them all without changing game code. It does need the explicit GameObject cast before calling Run.

Each test keeps only its own fields: basketItem and tableItem for cleaning, tItem, cake, cake2 and basketItem for the counter. The cleaning test then gets a hidden scanner and a positioned printer, which it did not have before. So I need to check that its assertions, like Shown(c.chars[tempVariable.cleanCharNo]) and the basket/table loop, do not depend on the scanner starting active. Both suites should pass unchanged, which shows the shared wiring matches what each counter needs. Other counter tests, probably the sweets one, should move over too.